The rewards/welfare screen class is full of leftover noise that makes it harder to read and review. It has statements that compute a value and throw it away, null-coalescing on results that can never be null, colours written as opaque decimal integers, needless float casts in a width comparison, and a string join that null-checks a builder already known to exist. I want this noise cleaned out so the painting and text-wrapping code reads plainly. The screen's behaviour must stay exactly the same: the same layout, colours, quantity labels and line breaks.

This is a readability pass, so my main constraint is that nothing the player sees changes. I go through each oddity and check that dropping or rewriting it cannot change the result.

Two statements compute something and discard it. The first is `_ = num17 / 2;` in the tab setup. That is plain integer arithmetic with a constant divisor, so it has no side effect and cannot throw. The second is `_ = imgKhungItem.getHeight();` in the item-grid paint. The line before it already calls `imgKhungItem.getWidth()`, so a null image would fail there first and removing the height call cannot hide a crash. The one thing I still need to confirm is that `getHeight` is a plain getter with no side effect. I expect it is, and if so both lines can go.

In the quantity label, `arrItemPhucLoi[num21].quantity.ToString() ?? ""` coalesces a ToString result. `quantity` is probably a numeric value type, and its ToString never returns null, so the fallback is dead code. The label text stays the same.

The colours 16777215 and 2233091 are hard to read as decimal. Written in hex they become 0xFFFFFF and 0x221303. I work the second one out to make sure: 0x22 times 65536 plus 0x13 times 256 plus 3 gives 2233091. Both values are identical, so the hex form only makes the white fill and the dark border visible at a glance. I leave the alpha argument on the border call as it is.

The word-wrapping loop needs the most care. The joined candidate is built as `stringBuilder?.ToString() + " " + text2`. The ternary only reaches that branch after reading `stringBuilder.Length`, so the builder is known to exist and the null-conditional does nothing. Concatenating a StringBuilder with a string calls its ToString implicitly, so `stringBuilder + " " + text2` gives the same text. The comparison casts both `font.getWidth(val)` and `maxWidth` to float. If both are ints, as they probably are, the int comparison is identical for any realistic pixel width, since float only loses integer precision far above screen sizes. I should confirm the types of `getWidth` and `maxWidth`. If either were already floating point, dropping the casts would still compare correctly through the usual numeric promotion. I keep the comment about only piece 0 needing a joining space, because it still describes the logic.

No other code depends on any of this, since every edit stays inside method bodies and touches no public shape. A test has nothing new to exercise. The useful check is a regression one. The wrap routine should return the same lines as before for a few inputs: a short sentence that fits, one that needs a break between words, and a single word longer than `maxWidth` that forces mid-word splits. The item grid should still show each quantity as its plain number. If the paint code is hard to unit test, a quick visual check of the panel, the detail popup and the bordered box against the current build is enough to show the colours and text still match.